The store-purchase test for the sawmill asserts that a bought sawmill is open right away in the city. That is the wrong promise. Buying it should take the shipped price of 50 money from the player and start a construction that runs for about 60 seconds. The building should stay closed until that construction ends. The test should be reworked to check the payment, the closed state and the remaining build time, so that a regression to free or instant sawmills gets caught.

Right now the test loads the city and unbinds the earlier building-editor services. It then creates a fresh SceneBuildingEditor and CameraLookThrough, buys the sawmill through BuildService.TryBuild with CurrencyType.Money and checks that the placed building is in the city, is open, and is registered with IBuildingManager. Asserting IsOpen is backwards. A store purchase should start a construction contract, so the building should not be open yet. The test also never checks that money was taken, so a free build would pass.

I plan to record player.Money before the purchase. I'll pin the shipped price first with sawmill.GetPrice(player, CurrencyType.Money) equal to 50, so that if the settings change, the test fails there with a clear message rather than at the balance check. After placement I'll assert the balance is money minus 50, that IsOpen is false, and that building.Contract.TimeLeft is between 59 and 60. I use a range because the frames run after the purchase may already have used up a little time, so an exact 60 would be fragile. The existing checks for city membership and manager registration stay.

The purchase flow probably touches the HUD, for example to show the spend or the construction. So I'll create a uGUIHUDWindow on a RectTransform object and give it a uGUIFadeMotion as its transparencyMotion, which needs the Brineria.Motion using. Whether the HUD is strictly required still needs a look, but setting it up the way the city scene does is cheap. I'll also rename the test so its name states what it now checks: the sawmill is paid for and built over its time.